Decimal filter and parameter values such as TaxAmount_1 and TaxAmount_2 are turned into text with the current thread culture. On servers or user sessions that use a comma as the decimal separator, an amount like 12.5 comes out as "12,5". This breaks the generated SQL fragments and parameter strings, or changes what they mean. Amount values should always be written with a period as the decimal separator, whatever the locale, so that filtering and saving by amount behave the same everywhere.

In this model's filter/description string, TaxAmount_1 and TaxAmount_2 are added with a plain ToString() and then passed to Utils.valNull(..., true). Plain ToString on a nullable numeric uses the current culture. Under a culture such as de-DE or fr-FR it puts in a comma, and the comma then lands in a string that is probably read back as SQL or as a delimited parameter list. That either breaks parsing or splits the value. The same pattern shows up in sibling models for TaxAmount, TransactionAmount and IncomeAmount, in SQL WHERE fragments and in "@param=" lists. I'm fixing every amount field together, not just this one.

I'll format with CultureInfo.InvariantCulture at each call site and add the System.Globalization using. Changing the thread culture globally would be the other option, but that also changes how the UI displays things. Changing valNull can't help either, because it only ever gets the string after formatting. Nullable<T> has no ToString(IFormatProvider), so I'll write TaxAmount_1?.ToString(CultureInfo.InvariantCulture) ?? "". The surrounding null check already makes sure there is a value, so the ?? "" only keeps the compiler happy. Date fields already go through Utils.ToDateString and integer keys have no separators, so I'll leave those alone. A test should set CurrentCulture to a comma-decimal culture, give TaxAmount_1 a value like 1234.56, and check that the output contains "1234.56" and has no comma inside the number.